The player movement code is hard to read and easy to misread. The flag that says whether a step is allowed has a name unrelated to movement. The time step is called seconds although it is not. The min/max padding limits in the centre-snapping logic carry each other's names. A local in the lightning spawn hides a field of the same name. StopTeleporting fetches a player record it never uses. Nearby projectile and map code has redundant float casts and a terse name. Please clean this up so the names say what the code does, without changing how anything behaves.

The four directional helpers, MoveLeft, MoveRight, MoveDown and MoveUp, each start from a boolean set to true. They clear it when GetTileProps reports block_motion, either for the tile ahead or for the tile an edge corner has slipped into. They apply dist only if it is still true, and otherwise clamp mat against colbox.base_rect. They return it. The variable is called can_build_a_wall, which says nothing about movement. Anyone reading the return value in the caller has to work out that true means "moved". I am renaming it to can_move in all four helpers. The logic stays as it is.

In the speed update, the time step is copied into delta_secs through a float cast. The comment right above it says time_delta is used unscaled, and that speed_acc and speed_max are per unit of time_delta, not per second. It also gives the example of a delta of 16 where speed reaches 0.016. So the name contradicts the comment. I am calling it delta. I am also dropping the cast, because time_delta is probably already a float. I am removing the same kind of cast in the projectile code and the map coordinate code. Before I rely on that I should still check the declaration, so that no conversion quietly changes.

The key-slam block is the most misleading part. Today x_pad_max is half_sprite_width minus key_slam_padding and x_pad_min is half plus padding, and the same holds for y. That is backwards. The left and down checks compare against the "max", and the right and up checks compare against the "min". The behaviour is correct only because each swapped name is used consistently. I could leave the values alone and only swap the comparisons, but the comment already treats min and max as the lower and upper limits around the tile centre. So I am renaming the values to match: min is half minus padding, max is half plus padding. I am also pairing the blocked-left and blocked-down corrections with min, and the blocked-right and blocked-up corrections with max. The four conditions and correction amounts come out numerically the same as before. With padding at 0, min and max are still both the centre, so the snap to the centre line does not change.

In the lightning spawn, the local CollisionBoxObject is named colbox. The movement helpers use a colbox member for base_rect, so this local hides it inside the method. C# allows that, but it invites someone to later touch the wrong box. I am renaming it light_colbox. For the same reason I am renaming the wizard's terse lo to light. In StopTeleporting, the prec local duplicates the field name and is never read. The doc comment even admits it. I am removing the GetPlayerRecord call and trimming the comment to the part that is still true. I should confirm that GetPlayerRecord has no side effects that the teleport flow depends on. It probably doesn't.

The flip-timer comment hedges on whether RandSmall is inclusive. The wording should be settled to state the range flatly, but first I need to check RandSmall's bounds to be sure the stated 85 to 175 ms range is right.

None of this should change gameplay, so tests should fix behaviour rather than names. With blocking tiles on each side, each Move helper should return false and clamp to the same position as before, and return true and move by dist when the way is open. Key-slam centring with a nonzero key_slam_padding should still pull an off-centre player back to the nearer limit on each axis. For example, with a limit of 8 and an offset of 5 the correction adds 3. Speed integration over a delta of 16 from rest should still give 0.016. Projectile clipping and actor placement in tile centres should land at the same coordinates.